The QR online start and end time encoding has dead code left over from an earlier approach. A reference DateTime for 2020-01-01 is built, and a TimeSpan is computed from each date against it. Neither value is used. The encoded minute count is computed directly from the date fields, treating every month as 31 days. The values are also run through a redundant conversion to long before being formatted as hex. Please tidy this so the code only holds what actually determines the encoded bytes. The output for any given start or end date must stay exactly the same.

Right now, before encoding the online start time, the method builds StandrdMindStart as 2020-01-01 00:00:00. Inside each try block it subtracts that from DTStart or DTEnd into timeStart and timeEnd. Those TimeSpans are never read. The real value, diffYMSS or diffYMSE, comes from the Year, Month, Day, Hour and Minute fields, using 31 days per month, as the comment explains. These locals suggest a true elapsed-minutes calculation that the code does not do. That misleads anyone reading it, and the compiler probably warns about them as unused. I'll remove StandrdMindStart, timeStart and timeEnd.

I considered switching to the TimeSpan's TotalMinutes, since the reference date is already there. That would change the encoded bytes for nearly every date and break whatever reads these QR fields, so the 31-day formula stays. The hex formatting wraps a value that is already a long in Convert.ToInt64. Passing diffYMSS and diffYMSE straight to Convert.ToString with base 16 gives the same string, so I'll drop the wrapper. The PadLeft with dfArrayLength, the String2ByteArray call into the 3-byte arrays, and the Array.Reverse are unchanged. The try/catch blocks also keep their current shape.

One edge case deserves a look. With the subtraction gone, whatever the existing catch handles is now reached only through the formatting and byte-conversion calls. Dates before 2020 still give a negative count, which formats as a long two's-complement hex string. That behaviour is not changed here. A test should pin the comment's example: 2021-03-05 14:30 encodes to 631590 (0x9A326). It should also check that both the start and end bytes match the current output for a few dates, including month and year boundaries.